The side menu has no way to reach the contacts the scanner has collected. Users can scan new contacts, but there is nowhere to browse them afterward. Add a "Contacts" menu entry, placed right after Scanner, that opens a page listing scanned contacts.

The menu list is built by adding MenuItem entries, each with a Title, a SubTitle, an IconSource and a TargetType. The comment above them says the TargetType must be a ContentPage with a parameterless constructor, which is probably how navigation creates the page. Today the entries are Home, Scanner, Stats, Settings and About. Nothing points to a page for the contacts already scanned. I am adding one entry in the same style rather than building separate navigation. I place it directly after Scanner, because browsing contacts follows naturally from scanning them.

The entry needs more than the menu line. It needs a Contacts page type that meets the parameterless ContentPage rule. It also needs a menu_contacts.png icon bundled in each platform project, alongside the other menu icons. A test should check that the menu holds six items, with Contacts in third position, and that choosing Contacts builds and opens that page without errors.